In the boot handling of ShieldChange, the locals are called temp and temp2. The names say nothing about what they hold: the digits taken from the current sprite name, and the boot number parsed from them. Readers have to work this out by tracing the regex and int.Parse each time. Rename these locals to describe their contents, with no change in how boots are assigned or displayed.

Both boot branches do the same thing. One handles BootL and BootR, the other BootLT and BootRT. Each strips every non-digit from sprite.CurrentSprite.name and parses what is left as an int. If DM.Boots is empty, the branch stores "Boot" plus that number. Otherwise it sets the sprite to DM.Boots with an "A" suffix for the feet or a "B" suffix for the toes. The logic is fine; the problem is only the names. I'll rename temp to digits and temp2 to bootNumber in both blocks so they match. The same cleanup is happening in other scripts: the scale factor in SceneFadeInOut and the stat labels in EqDesc.

I could pull the duplicated parse into a shared helper, but that changes the structure and is beyond a rename. The existing comment already notes that int.Parse throws when the name has no digit. That behavior stays as it is and is not the point of this change. A test should check two things with the same sprite names as before. First, with DM.Boots empty, it still becomes "Boot" plus the parsed number. Second, with DM.Boots set, the sprite set still uses the "A" or "B" suffix.